Saving a team, removing a saved team, or keeping the last selection can run before the user's stored roster picks have finished loading. The write then starts from an empty or stale set and can wipe saved teams. Every change should build on the picks that are already saved.

Right now SaveViewAsync checks a name with RosterPicks.CannotSave against _picks and stores the result. DropViewAsync stores RosterPicks.Drop(_picks, name). KeepLastAsync stores RosterPicks.WithLast over _picks. None of them waits for the picks to be read first. If the pane starts slowly or the user acts quickly, _picks probably still holds its initial value. The write then replaces the saved teams with only the new one, or with nothing. The duplicate-name check can also pass when it should fail.

I'll start each method with await (_picksRead ??= ReadPicksAsync()). That way every writer shares the same read task. If the load is already in progress or done, they just await it. If no load has started, the first caller starts it.

I'm not adding a lock or a separate "loaded" flag. The memoized task already makes this an idempotent gate.

Tests should use a slow read and check that a save, a drop, or a keep-last made during that read keeps the existing teams. They should also check that a duplicate name is still rejected.